Controller removal, re-initialisation and data requests leave stale state behind in the data loader service. A second INIT for the same uid starts a new live change loop, but the earlier loop keeps running. If a controller is deleted or disabled while an upload or import runs, the live change process comes back when the task ends. A data request that finishes at once, for example because the controller is missing, leaves its entry in place until the next request replaces it. A finishing task can also drop a newer task's entry. Each uid should end with one loop and one accurate entry.

Today the driver-side INIT branch builds a new `DynamicProcess`, starts it without awaiting and writes it into `_dataDynamicTasks[uid]`. Overwriting the dictionary entry does nothing to the previous process, whose loop holds its own `CancellationTokenSource`. So a repeated INIT leaves two loops reading changes for one controller, and only the newer one can still be reached for cancellation. The fix is to call the existing `stopDynamicProcess(uid)` before starting the replacement. It probably cancels, disposes and removes the old entry, but I should confirm that before relying on it.

The second problem is the restart that follows a data task. An upload or import pauses the live change process and restarts it afterwards, but only checks that `_dataDynamicTasks` has no entry for the uid. DELETE or DISABLE_OBJ removes that entry and cancels the process, which is exactly the state the restart treats as "nothing registered, so bring it back". A controller removed mid-task therefore gets its loop revived. Checking whether the controller still exists at restart time would depend on how the context updates, and I am not sure of that ordering. So I will keep an explicit record of removed uids: mark the uid in DISABLE_OBJ (DELETE probably falls through to the same branch, which I should confirm), skip the restart when the mark is present, and clear it in the driver INIT/SET_PARAMS branch. A controller that comes back can then get its loop again.

The third problem is ordering in the data request handler. `uploadData` and `importData` are not awaited, and `_dataTasks[uid]` is written after the switch. A task that returns before its first real await, such as the early return when `GetDeviceController` gives null, runs its `Defer` first, removes nothing, and then leaves an entry behind that blocks or misleads later requests. I will register the `ConfigTask` before the switch. That alone opens another hole: the deferred `_dataTasks.Remove(uid, out _)` removes whatever is stored under the uid. A finishing task could evict a newer task's entry. So removal has to be conditional. The task removes the entry only if the stored source's token equals its own, using the `KeyValuePair` overload of `TryRemove` so a concurrent replacement is not removed by mistake.

There are edge cases to watch. Reading `CancellationSource.Token` throws once the source has been disposed. This is fine if every path that disposes a task's source also takes it out of `_dataTasks` first, as the DISABLE_OBJ branch appears to do, but the other cancel paths still need a look. The default branch of the action switch still registers an entry that nothing removes. That matches how the code behaves now, so I leave it alone. If INIT arrives while a data task is running, the restart now sees the new entry and correctly does nothing.

I also need to check the other callers that remove from `_dataTasks` by uid. I need to check that `stopDynamicProcess` returning a process does not make the INIT branch skip anything it should keep. The comments next to each change should describe the new behaviour.

Tests should cover several cases. Two INITs for one uid must leave the first process's token cancelled and only the second registered. A DISABLE_OBJ during an upload must leave no live change process once the upload ends, and a later driver INIT must start one. An upload for an unknown controller must leave `_dataTasks` empty. An older task finishing after a newer request has replaced its entry must leave the newer entry in place.